When the incoming audio format changes partway through a recording session, for example from 44.1 kHz to 48 kHz, the saved files come out wrong. Every segment is encoded with whatever format the session knows at encode time, so audio written in the old format can be labelled with the new one. The boundary delay that decides where a track is cut also stays measured in the first format's bytes, so later cuts land at the wrong time. Audio captured before a format change should be saved in its own format, and cuts made afterwards should honour the configured delay in seconds at the new rate.

Right now SegmentWriter works out `_boundaryDelayBytes` once in its constructor from the format it is given. The comment says outright that the constructor's format is used even if the format changes later. ClosedSegment carries only the PCM path, the track and the lyrics. On the encoder side, the SegmentEncoder comment says the format is read when encoding through `_formatProvider`, so every segment is encoded in the session's latest format. Raw PCM holds no header. Once the stream changes from 44.1 kHz to 48 kHz, a segment holding 44.1 kHz bytes gets encoded as 48 kHz. Also, a 2 s delay counted in 44.1 kHz frames cuts early when the data is 48 kHz.

The fix has two parts, and both belong in the writer, because the writer is the one place that knows which bytes went into which file. First, each closed segment carries the format its PCM was written in. I add a nullable AudioFormat to ClosedSegment, and the encoder prefers that over the provider, falling back to the provider only when the segment has none. Second, the writer gets a SetFormat call. When the format differs from the one it holds, it closes whatever is already in the current file as a segment in the old format, then stores the new format and recomputes the boundary delay bytes from the seconds value it now keeps. I could recompute the delay alone and leave one file mixing two formats, but no single format could encode that file correctly, so the split is required. RecordingSession calls SetFormat just before each Write, outside its audio lock, as the existing comment there asks.

Edge cases. SetFormat returns at once when the format is unchanged, so calling it on every write costs little. It rotates only when the current handle exists and its Position is above zero, so the first format set on an empty segment never yields a zero-length file. If a boundary is pending when the format changes, I clear `_pendingRotateBytes` before rotating. The old-format audio closes now, and the rotate itself probably picks up the pending closed track. The new-format bytes then start fresh with no leftover byte countdown left over from the old format. The flush path and RotateLocked both pass the current `_format` into ClosedSegment. In the flush path I capture it under the lock with the path. Until SetFormat is first called, `_format` is null and the encoder falls back to the provider as before.

Further changes. The SegmentEncoder comment needs rewriting to match the new fallback. While in the FLAC readers, I also tighten the vorbis comment length checks to compare as unsigned, so a huge length cannot wrap negative. I also make the tagger replace old values under a written key, ignoring case, rather than keeping them after the new value.

The test should play one track at 44.1 kHz, switch to 48 kHz, send new metadata, keep playing, then stop. It should read back each FLAC's sample rate and duration. The first file should stay at 44100 Hz and hold only the pre-switch audio. The second file should run past the boundary by exactly the 2 s delay counted at 48 kHz, and the third file should be the rest, also at 48000 Hz.